The level-copy loop in PlayLevelPopUp is noisier than it needs to be. For each cell it declares a throwaway string, sets it to empty, overwrites it, and only then adds it to the matching LevelConfig list. This is one of several spots where leftover redundant assignments and casts clutter the code. I want it reduced to the plain intent, copying each per-cell value straight across, with behaviour unchanged.

Today, for every column c and row r, the loop declares `ss`, assigns it `string.Empty`, and then overwrites it five times. Each time it reads from one of `elementColors`, `matchShapes`, `squareTypes`, `obstacleTypesDown` or `obstacleTypesTop` at `Help.getXY(c, r)` and appends the value to the list of the same name on `LevelConfig`. The empty-string initialiser is never read, and the temporary adds nothing. I'll pass each indexed value directly to `Add`. I could keep one local per field instead, but that only moves the noise around. Inlining matches the same cleanup I'm doing elsewhere: folding `spriteSrc` and `obstacleImg` into their declarations in `Help`, and dropping redundant `(float)` and `(byte)` casts and an `as` cast.

This has to stay a pure refactor. The order of appends must not change, and neither must the index expression `Help.getXY(c, r)` or the row and column loops. `getXY` is still called once per field per cell, as it is now. Nothing else in this file needs touching. A test should load a small non-square level and check that all five `LevelConfig` lists keep the same contents and order as before.